Two bugs in the model code. First, the range overlap check misses one case: an item whose range begins inside another item's range is not reported as overlapping. Second, freeing a switch port does not clear its link to a partner switch port. Both should work.

The overlap routine returns true only from its earlier conditions and otherwise returns false. Those conditions apparently do not catch a compare range whose start falls inside the item range, so some real overlaps go undetected. I add an inclusive check, CompareStart between ItemStart and ItemEnd, just before the final false. That is the smallest fix, and the earlier branches stay as they are. I still need to confirm that the existing conditions cover the mirror case, where ItemStart lies inside the compare range. Tests should include a compare range starting exactly at ItemStart, one starting exactly at ItemEnd, one starting in the middle, and one starting just past ItemEnd, which must return false.

In the port-freeing code, the branch that looks up the partner row does so with FCSwitchPort.FindByPortID(fpdr.ConnectedItemID). That is a switch port lookup. Yet the branch is guarded by ConnectedItemType == NodeType.FCPort. So a switch-to-switch link never enters the branch, and an FC port's ID gets looked up in the switch port table. The guard should test NodeType.SwitchPort so the guard and the lookup agree.

One edge case matters here. The existing comment says freed ports can carry either NodeType.Other or -1, and neither value equals SwitchPort, so already-freed rows are skipped. I should also check what happens when fpdr itself is null. A test should connect two switch ports, free one, and confirm that the partner's connection is cleared.